In the user manager, Set Picture does not work. A user picks an image file for the selected user, but the picture is not stored against that user. It is not there when the user manager is opened again, even after the changes are saved.

I want the picked picture kept on the user currently selected in the grid. It should be saved together with the other user changes, such as a new password, and shown again the next time the user manager opens. Admins expect a picture they set to stay, and right now it quietly gets lost.

When Set Picture finishes loading a file, the form looks up the user's rows in the GrantUser data set's "User" table and writes the new picture id into them. It also writes the id into UserRowView. Two things probably break this. First, UserRowView is a plain field, and nothing I can point to keeps it tied to the row the grid is focused on, so it may be stale or Nothing. Second, the column written is "PicID", but the user table in the database carries PictureID. A DataRow item set by an unknown column name throws, so the handler likely fails before anything reaches the save.

For the fix, I turn UserRowView into a read-only property that returns SelectedUser. I could instead reassign the field whenever grid focus changes, and the code's shape suggests that. But then every path that moves focus would have to remember to do it, and a property over the selection cannot go stale. I also change the column to PictureID and reach the table through TABLE_USER instead of the literal "User", to match how the rest of the form names it. Other spots in the form that use UserRowView still need a look. They now get the focused row instead of whatever the field held, which should be what they wanted, but I want to confirm it.

The existing J55 test, ChangedPasswordAndRemovedGroupAreSaved, already goes through a full edit-save-reopen cycle from the resource centre's User Manager node. I extend it rather than write a new one, so the picture travels the same save path as the password. The test writes a small 4x4 PNG into the server's data folder. It focuses the first user row, clicks cmdSetPic, and then makes the rest of its changes.

Set Picture opens a modal open-file dialog, so the test needs something to answer it. I add a small disposable FilePick helper. It runs a 10 ms timer that fires during the modal loop and looks for open forms whose type is named DialogForm. It reaches the owning FileDialog through the "owner" field, puts the path into its fileNameComboBox, and clicks the form's Open button, much as a user would type the name and press Open. I dispose the helper as soon as the click returns, so it cannot answer any later dialog. The reflection depends on those private field names, and exactly why the dialog has this form is unclear, so the helper stays private to the test class.

After save and reopen, the test checks three things. It focuses row 0 again and asserts that UserPic shows an image. While the session is still open, it reads PictureID for the user from [User] and asserts it is not zero. The password checks stay as they were. This pins down both halves: the id reaches the database, and the form loads it back for display.

Remove Picture fails on its own. It throws an ArgumentException about an IsDefault column that the user rows do not have, at XtraFrmUserManager.7.vb:19. That is a separate defect and outside this fix. I record it in the test comment and as an assertion on the current message, so the failure stays visible and the test changes when someone fixes that handler.